On the card refund form, leaving the other-fees box (textEdit其它费用) empty makes saving the refund and checking the fee against the package amount fail, because the empty text is not a number. An empty fee should be treated as zero so refunds without extra charges work.

Right now two places read textEdit其它费用 and pass its text straight to Convert.ToDecimal. When saving the refund, m_SaleMain.手续费 is set to the negated value. In the handler that runs when textBoxPackageName is not empty, the value is compared against m_MemberAccountModel.套餐金额. If the user clears the box, Convert.ToDecimal gets an empty string and throws a format error. Both the save and the validation break, even though a blank fee plainly means "no fee".

I want to handle the empty case right at each point of use, not add a shared parsing helper, because these are the only two reads of this field. When saving, I trim the text and use 0 if it is empty, then negate as before. Then 手续费 is 0 and the later check for a nonzero fee is skipped. In the validation handler, I write "0" back into the box when it is blank. The comparison then works, and the user can see what value was assumed. Whitespace-only input is covered because the text is trimmed first. Other non-numeric input still throws, which is outside this fix. A test should check that a blank fee saves with 手续费 equal to 0 and that the validation does not throw.